In the reward context, the private backing field for DestinationToReach is misspelled as destinationToRechProperty. It should be spelled correctly and named to match the public property it backs, so the code reads cleanly and the field is easy to find. The same naming should hold across the other data-bind contexts.

The EventRewardContext class keeps its bindable values in private readonly Property<T> fields. DestinationToReach reads and writes a field named destinationToRechProperty, which has a typo. Elsewhere the convention is camelCase of the public property plus "Property". Other contexts drift from that convention in the same way, for example resourceListProperty behind ResourceContexts and mapRegionsProperty behind Areas. So I am fixing the name here and then lining up the rest in the same pass.

The field is private, and the getter and setter are its only uses in this class. Renaming it should not change behaviour. Bindings go through the public DestinationToReach name, which stays the same. I still need to search the project, probably including Unity scenes, prefabs and any reflection by field name, for references to the old name before I rely on that. The IsReachedProperty field also breaks the casing convention, but I am leaving it alone for now. A test only needs to confirm that setting DestinationToReach reads back the same value.